The Kodak DCS camera-raw reader is hard to read and easy to break because it compares against and passes bare numbers cast to enum types. Examples are the TIFF filter and metadata format, the invalid-format error code, the camera-raw metadata format, the "no compression" value and the unknown camera model check. There is also a few pieces of redundant casting and temporaries. Please make these spots use the named enum values and drop the needless noise. Detection, metadata building, white-balance and compression choices must behave exactly as they do today.

The reader hard-codes several enum values as casts of integer literals. It asks the filter registry for (ImGearFormats)20 to get a TIFF metadata reader when the detect data carries no metadata. If that read fails, it throws with (ImGearErrorCodes)10. The support check compares the incoming metadata format against (ImGearMetadataFormats)20. The root metadata tree is built with (ImGearMetadataFormats)1300. In the compression branch, the big-endian case is set to (ImGearCompressions)1. White balance is computed only when (int)modelRecord.ModelID is non-zero. A reader has to know the numbering to follow any of this. If an enum ever gets renumbered, these lines would quietly point at the wrong member.

The fix is purely mechanical: use the named members. That means ImGearFormats.TaggedImageFileFormat, ImGearErrorCodes.InvalidFormat, ImGearMetadataFormats.TaggedImageFileFormat, ImGearMetadataFormats.CameraRaw and ImGearCompressions.NONE. For the model check I compare the enum directly against CfaCatalog.CameraModel.UNKNOWN rather than casting to int. This only preserves behaviour if UNKNOWN is the zero member of CameraModel. I still need to confirm that in the enum's declaration before relying on it. The same applies to every other substitution: each named member has to carry exactly the value the literal had. I will check each one against its enum definition rather than trusting the names.

There are two small cleanups in the same spirit. The Seek call casts kodakIfdOffset to long explicitly, but an int widens to long implicitly, so the cast is noise and the call resolves the same way. CreateSensorPage stores the base result in a local and returns it; it can simply return base.CreateSensorPage(context). Neither changes semantics. I considered also touching the surrounding logic, such as the lookup flow and the error message source. I decided against it so the change stays a no-op. The encoded string pool argument to ThrowError stays as it is.

Edge cases are about equivalence. Detection still short-circuits only when Metadata is non-null and its format is TIFF. Otherwise it falls through to CfaCatalog.ReadMetadata. The null-metadata path still throws the same error code. The little-endian compression branch keeps its existing value; I am only naming the big-endian one. Nothing else in the project should need to change, since no signatures move. I may grep for the same literal casts elsewhere as a follow-up, but that is separate.

A test should pin down that behaviour is identical. A DCS file whose detect data carries TIFF metadata should still be recognised. A stream with no readable TIFF metadata should still raise the invalid-format error. The built metadata tree's root should report the camera-raw format. A big-endian sample should still choose uncompressed data. An unrecognised model should skip white balance, while a known model such as the DCS760C should still compute it.